Product codes and related identifiers (CEProCod, CEAgrCod, CEProCodBa, CEProFCodF) are meant to hold up to 19 digits, but this procedure still declares them as 18-digit decimals when it talks to the database. A product whose code, grouping code, barcode or branch code has 19 digits can therefore fail to be found or saved: the lookup, the product write and the per-branch write all break. The parameters should accept the full 19-digit range, consistent with the other procedures that handle the same product data, so that long codes behave like any other.

This procedure defines four cursors against the product data. P001H2 looks up a row in CEPro by company (AV23Ec) and product code (AV29CEProCod). P001H3 sends a full set of product fields: company, code, grouping, group, subgroup, dates, margins, first cost, barcode, colour and prices. P001H5 probably checks for an existing branch row, using company, product code and CMFilCod. P001H6 sends the branch-level fields, including CEProFilCo and CEProFCodF. In all of them, the product code, CEAgrCod, CEProCodBa and CEProFCodF are declared as SqlDbType.Decimal with precision 18 and scale 0.

The trouble is that precision. These codes are now meant to allow 19 digits, and several related procedures use exactly that width for the same attributes. A parameter declared Decimal(18,0) cannot carry a 19-digit value. Depending on how the provider handles it, the call either raises an overflow or sends a value that no longer matches the stored key. For the SELECT in P001H2 this means a long product code is not found, and for the writes it means the statement fails. The root cause is only that the declared parameter metadata lags behind the attribute's length.

The fix is to declare each of these code parameters as Decimal with precision 19 and scale 0, wherever they appear in the four cursor parameter arrays. I am not touching the SQL text, since the WHERE clauses and ORDER BY on CMEmpCod and CEProCod stay correct. Only the declared type of the bound values is wrong. I considered binding the codes as VarChar, which avoids precision limits altogether. Another procedure in this area is in fact moving away from VarChar(255) toward typed SmallInt/Decimal(19,0) parameters, though. Keeping the parameter type aligned with the numeric column is clearer and avoids implicit conversions in the comparisons.

The non-key parameters need care. CEPro1Cus stays Decimal(18,3), CEProMrgLu stays Decimal(12,2), CEProPre1T stays Decimal(19,6), and the SmallInt company, group, subgroup and branch fields keep their types. Only the identifier-like code attributes are widened. Scale remains 0 throughout, so no rounding behaviour changes. A 19-digit integer still fits comfortably in the .NET decimal that carries it, so nothing on the C# side should need adjusting beyond the declarations.

This is not isolated. Other procedures that read or write CEPro, CEProC and the branch table carry the same attributes and are being widened too. Any remaining place that declares CEProCod, CEAgrCod, CEProCodBa or CEProFCodF with precision 18 still needs a look, or the same failure just moves elsewhere. The database columns themselves probably already allow 19 digits, but that is worth confirming before relying on it.

A test should cover a product whose CEProCod has 19 digits. It should be found by P001H2 and written through P001H3, and its branch row should be checked and written through P001H5 and P001H6. The stored values, including a 19-digit CEAgrCod, CEProCodBa and CEProFCodF, should read back unchanged. A product with an ordinary short code should also be run through the same steps to confirm nothing regresses.